An invoice or invoice detail loaded from its stored record should save back exactly what it was loaded with. At present an invoice seems to lose its social reason, address or complementary address on the way back, and a detail seems to lose its id or subscription link. Saving an unchanged invoice must not silently blank or detach billing data.

Invoice is built from an InvoiceEntity together with its detail list, a Prefix and a last argument that can be null. CreateEntity turns it back into a storage record. InvoiceDetail follows the same pattern, built from an InvoiceDetailEntity plus one more argument. The suspicion is that the constructor or CreateEntity probably does not carry every stored field through, so SocialReason, Address, ComplementaryAddress, the detail Id or SubscriptionInfoId come back empty or default. The mapping code in Invoice and InvoiceDetail still needs a look to find which step drops them, and that fix belongs there, not in the callers.

I want a regression test next to the existing entity round-trip tests, using the same style: build the domain object from a filled entity, call CreateEntity, and compare a tuple of the fields. For the invoice I give all three address fields distinct non-empty values, so a swapped or missing field fails. For the detail I pin both Id and SubscriptionInfoId, typing the expected value as int? because the field is nullable. Empty details, a default Prefix and null for the last argument keep the setup minimal. The test adds a using for System.Collections.Generic to build the list.